The sound tests for a star burst and for a win check that sound effects are enabled, but they pass even when the sound resource is missing, because Mono plays a missing sound without raising an error. The tests should fail if the burst sound or either player's win sound cannot be found.

The burst test places stars, confirms that GameForm.SoundEffectsToolStripMenuItem is checked, calls Game at the corner, and then checks the star counts after the chain of bursts. The win test checks that Win is -1 and that the status label reads "Player N wins". Neither test looks at the sound itself. Under Mono, playing a sound that cannot be found raises no error, so a broken or renamed resource goes unnoticed and both tests still pass.

The simplest fix is to look up each resource directly in the test and assert that it is not null. I use Global.SuperNova.My.Resources.SuperNova for the burst sound. For the win sound I use SNWin1 or SNWin2, chosen by Player, so each player's case checks its own resource. I put the burst lookup next to the sound-effects check so its purpose is clear, and I add a comment explaining the Mono behaviour. This does not prove the game plays that exact resource, but it does catch a missing one on both runtimes, and the game code itself does not need to change.